The submitted time on employee request forms is shown on a 12-hour clock with no AM/PM marker. An afternoon request such as 14:30 reads as 02:30, which is ambiguous. The time should show on a 24-hour clock, both when a request is viewed and when a new one is created.

In this user control, lbl_SubmittedDate is built in two places. One is when an existing CurrentRequest is bound, from the converted SubmittedDate. The other is in PageModeEnum.New, from DateTime.Now. In both, the Shamsi date from ShDate is joined to ToString("hh:mm"). The "hh" specifier is the 12-hour hour and nothing adds a designator, so the morning and afternoon of the same hour look identical. I could append "tt", but that gives a culture-dependent AM/PM string next to a Shamsi date. "HH:mm" is unambiguous and matches how times are usually read in this context, so I switch both spots to it.

The same pattern repeats across the sibling request controls, and each needs the same edit so the forms stay consistent. Midnight becomes 00:xx instead of 12:xx, and noon stays 12:xx. A test should format a 14:30 SubmittedDate and expect "14:30", and format 00:05 and expect "00:05".